After a part has been attempted several times, reverting it can put back the wrong shaders, and the colour and fixed overlay textures made for each try are never freed. Every revert should restore the part's own original shaders and release that try's textures.

When the state starts, it walks the part's MeshRenderer.sharedMaterials and appends each shader to startShaders. RevertShaders later puts them back by index. Nothing empties the list first, so on a second entry the new shaders land after the old ones. Index i then still returns the shader captured on the first entry, which may belong to a different part or an earlier look. Clearing the list just before capture keeps the index-by-material-order contract the comment describes. I would rather do that than rebuild the list at revert time, because the capture has to happen before the shaders are swapped. The per-material capture in the vehicle part's Awake, which now keeps one shader per material, follows the same idea.

The revert also leaves the _ColorTex and _FixedTex textures on the shared materials, so each try leaks them. I'll Destroy both inside the same loop that restores shaders. Whether GetTexture can return null there, and whether those slots ever hold textures owned by something else, still needs a look. A test should enter the state twice and check that each revert restores the right shaders and that both textures are destroyed.